When an address book is opened with model choice 1 and its entry numbers have gaps, a newly added address can be given a number that an opened entry already holds. Here a group keeps dn 4 while 3 is unused. A new address should get the lowest number that no opened entry keeps, so the group stays intact and no error message appears.

For type 1, the loading code seeds the free-DN list with InitFreeDnList(this._addressList.Count + 1). That assumes the kept entries are numbered 1 through Count with no gaps. The comment speaks of renumbering, but the opened entries evidently keep their stored Dn values. So when a file keeps a group at dn 4 with 3 unused, the next number handed out is probably one that an existing entry already owns. Instead of guessing the top from the count, I'll start the free list at 1 and call LockDn on every kept entry's Dn. The lowest unlocked number then fills the first gap, and large or sparse numbers are still respected.

Once arbitrary Dn values are kept, the insertion sort's three-digit padding is no longer enough. Any Dn of 1000 or more would compare wrongly under CompareOrdinal. I'll pad to ten digits, the width of the largest int, so ordinal order matches numeric order. The test rewrites dn 3 to dn 4 in a new file, opens it with model choice "1", and adds an e-mail entry through the menu. It should pin down that Hanako lands on dn 3, that Team is still dn 4, and that no message is shown.